When the activity screen opens, it centers its title grid on the first button, but the content for that first page is not filled in. The first page's content should appear as soon as the screen opens, the same way it does after the player swipes to another title.

Right now the setup code calls CenterOn(buttons[0].transform) on the gridTitle's UICenterOnChild before it assigns the onCenter delegate. The delegate is what calls ContentInit. When the initial centering fires its callback, onCenter is still unset, so ContentInit never runs for the first screen. Later swipes work because the handler exists by then. The simplest fix is to assign onCenter first and then call CenterOn. That way the first centering goes through the same path as every later one. Calling ContentInit directly after CenterOn would also fill the page, but it would duplicate the logic and could run it twice.

I'm assuming CenterOn invokes onCenter synchronously or soon after. That is probably true for UICenterOnChild, but it is worth a check. If it does, ContentInit now runs during setup, so content must already be assigned. It is found just above, so that holds. A test should open the screen and confirm the first page's content is populated without any drag.